Downloading the update fails in ways that leave users stuck. A server that sends no content size breaks the download, and so does a caller that listens only for progress and not for completion. A cancelled download must not leave a partial Propisi.zip behind. The download should take the target folder, write the file there, stream it in small pieces and report progress against the full size.

Right now the download loop allocates its read buffer with the size of contentLength, so the whole file sits in one buffer. When the server sends no length, that buffer size is meaningless. The progress percentage divides the bytes downloaded by buffer.Length, which only worked because the buffer matched the content length. The file is opened and, on cancel, deleted through DownloadFilename. frmUpdate now passes a folder rather than a file path, so I write to and delete DownloadFullFilename instead. That is probably the folder combined with the file name; I still need to check where it is built. Both event raisers call CompletedEvent and ChangedEvent without a null check. A caller that subscribes only to ProgressChanged then gets a NullReferenceException when the worker completes.

I am switching to a fixed 8192-byte buffer and dividing by contentLength explicitly. That keeps memory bounded and makes the percentage mean what it says. I am guarding both events with null checks instead of requiring every caller to subscribe to both. The unknown-length case still needs a look, because dividing by a missing or zero contentLength gives a nonsense percentage. The cancel test should pin down three things: a server with no size, only progress subscribed, and completion read from oBW.RunWorkerCompleted. After Stop, no Propisi.zip may remain in the folder.